Several prompts in Form1 pack long text onto one line. Examples are the quick-rename "Name for new files" input box and the delete confirmations. In the dialog this wraps awkwardly or is hard to read. The wording should be laid out over short, deliberate lines so each prompt reads cleanly, without changing what it says or how answers are handled.

When the quick-rename box is empty, button_quickreplacefilename is checked and IMANEXPERT is off, Form1 calls InputBox with a single long sentence about the removed filename. InputBox lays out its prompt by itself, so a long string breaks wherever the dialog decides. I want to split that sentence into three shorter pieces joined with vbCr, placing the breaks between words so no word gets cut. That is the same separator the delete-file and delete-directory prompts already use, so the change stays in step with them. Those prompts also get their breaks moved: the directory name goes on its own line, and "the N selected file(s)" drops to a second line.

The title "Name for new files" stays as it is. So does the handling of the answer: an empty answer still leaves the name empty, and a non-empty one still fills textboxquickrename and refreshes Label_quickrenamesample. A check should confirm the dialog shows three lines and that both the empty and the filled answer behave as before.